The module test station sometimes passes boards it should fail. A WiFi scan that gets no reply at all is counted as a success. When the SSID list is longer than the password list, one usable pair is dropped. A join reply that arrives late can be taken as the answer to the next SSID. Device IDs whose length is not a multiple of 4 crash the ID write. After the port object is swapped, the old port still feeds received data into the buffer. Each of these should report the true outcome or simply work, so that station results can be trusted.

Wscan resets lastErr to 0 and only an "+ERR=" reply changes it. When the 5000 ms wait times out, lastErr is still 0, so the check that lastErr differs from -8 breaks the loop and 0 comes back. That is the value that means success. I want a timeout to set lastErr to -1 before the break test. Then the loop ends as it does now, and the caller gets a failure code. I could instead fold isWaitOne into the break test and return something separate. But setting lastErr keeps one return path, and the summary can just say -1 means no reply. Only an "+ERR" with code -8 should still retry. Whatever consumes that return value probably also sets its default error. A failed scan has to end up as ErrNetTest rather than ErrNoNetTest, and I still need to look at that code.

The SSID/password pairing uses pwds.Length - 1 when there are more SSIDs than passwords, so 3 SSIDs and 2 passwords gives 1. Using pwds.Length pairs every SSID that has a password and still keeps the index inside both arrays. The len <= 0 guard stays as it is.

In the join loop, RXClear empties the port's buffer before each "at+SSID". But rcvData and autoEvent are filled and set by our own DataReceived handler. If a previous wait timed out and its reply lands afterwards, the event is already signalled and rcvData holds old text, so the next WaitOne returns at once on stale data. Resetting autoEvent and clearing rcvData next to RXClear drops that leftover before the new command goes out.

The WorkingObject setter removes and re-adds the handler on the new value only, which stops double attachment on the same port. A port that is replaced keeps its handler, though, and keeps appending into rcvData and signalling autoEvent. I want to detach from the current _workingObject, if there is one, before taking the new value. I'll keep the remove-then-add on the new value so that assigning the same port twice is still harmless.

For the device ID, alignBytes is deviceIdLen + 4 bytes, and the write loop reads whole words with BitConverter.ToUInt32 while i < deviceIdLen + 4. With a length of 6 the buffer is 10 bytes and the read at index 8 throws. I could tighten the loop bound, but then the terminator and the padding might not be written as a full word. Rounding the buffer up to a multiple of 4, with (deviceIdLen + 4 + 3) / 4 * 4, keeps the existing loop. Every index the loop reaches then has four bytes behind it, and the spare bytes are zeros. For length 6 the buffer becomes 12 bytes, and the last word is all zeros. A length of 8 stays at 12 bytes, so that case behaves as before.

The tests should run the device ID write with both an 8-character and a 6-character ID. They should check the reported ID and the flash contents up to and including the zero terminator. For the scan, run a passing pass first, then one where the module answers with +ERR and one where it stays silent. Both failing passes should give ErrNetTest. Running a pass first also checks that nothing left over from the earlier pass masks the failure.